Some small duplication needs cleaning up. The option-file helpers work out the option file's location twice per call, and two test classes each build the same path to the German stub file. Each of these should be resolved once and used consistently, with behaviour unchanged.

ReadOptions calls OptionFile() once for the existence check and again for ReadAllLines. DelSetting does the same for Exists and Delete. Whatever OptionFile() does to produce the path, and it probably builds it from the user data location, it runs twice. In principle the check and the action could then see different paths. I will store the result in a local fileName and use it for both the check and the operation. I prefer that to caching the path in a shared field, because a field could go stale if the data location changes during tests or at runtime. Behaviour otherwise stays the same: DelSetting still returns False when no file exists, and ReadOptions still returns an empty dictionary.

Alongside this, JobTests and WebTests each declare their own GermanFile pointing at the same stub. I will move it into the UI test module as one read-only GermanFile property next to Stubs and Server, and have both classes use it. The existing tests already cover opening, translating and downloading from that file. They should keep passing unchanged. A test that deletes the settings twice would pin down the True-then-False result.